The settings pages hard-code magic values: the default for the shell-exit action, the "file://" prefix for local paths, the display-time default and the URL-count cap. These should use named definitions so the meaning is clear and each value can't drift between pages.

On this page, when the shell-exit action string fails to parse, the code falls back to 0 and then checks iValue == 0 to tick btnReboot and untick btnShutdown. The 0 only means "restart the device" by convention. Local Windows paths in the URL list are turned into URIs by prepending a literal "file://". Other pages also repeat the display time of 30 and the limit of 60 items. I plan to use the ShellExitsAction enum cast to int, RestartDevice in particular, and a file-scheme constant on CustomWEBBrowserSettings. That class already owns IsValidWindowsPath, which keeps the scheme next to the path check.

Behaviour must not change. RestartDevice has to keep the value 0 so existing saved settings still select reboot, and I probably need to check that. The scheme constant must be exactly "file://". A test should pin down that a parse failure still selects reboot and that a valid Windows path gets the same prefix as before. The related page needs the same treatment, along with its btnConetents → btnContents renames, which also means updating the XAML names and handlers.